The LobbyManager teardown that unhooks network handlers still refers to about sixteen handlers by short, unclear names such as blg, bqg, bll, bln and bop. The registration code now uses descriptive names for the same handlers, such as OnQueryTransAll2, HandleLobbyWordPoker7 and OnBankRuleReceived. Unregistration needs to name exactly the handlers that registration bound, for every command and every game/sub-command pair. Otherwise the code no longer builds, or handlers stay attached after the lobby tears down. The teardown should also read clearly next to the registration code.

The unregister block in LobbyManager mirrors registration. It calls NetWorkManager.UnregisterMsgHandler for top-level CommandId routes and UnregisterGroupMsgHandler for each game id string ("4", "5", "6", "7", "8", "9", "13", "14", "30", "40") and sub-command number. Each call wraps a method in a new NetWorkManager.msghandler. Most entries already use readable names like HandleTexasHandCard or OnRouletteDealing. About sixteen still use terse names whose meaning is unclear: blg, bqg, bll, bln, blv, bmf, bml, bmr, bnb, bnj, bgp, bgz, bnm, bop, bjh and bjk.

Registration is being moved to descriptive names for the same slots. CMD_QUERY_TRANS_ALL_NUMBERGAME gets OnQueryTransAll2, CMD_QUERY_BANK_RULES gets OnBankRuleReceived, and CMD_LOBBY_WORD_BIG2 gets HandleLobbyWordPoker7. Texas sub 12 gets OnTexasUpdatePotList and Domino sub 9 gets HandleDominoPreSelection. If the short-named methods are renamed, this block stops compiling. If any survive as separate methods, the result is worse: removal probably compares delegates by method and target. An unregister naming a different method than the one registered then most likely removes nothing, and the handler keeps firing after teardown. I want both sides to name the same method for every slot.

I could leave the short names and add aliases that forward to the descriptive methods. That fails for the same delegate reason, because an alias is a different method from the one registered. So I am renaming directly at each call site: blg becomes OnQueryTransAll2 and bqg becomes HandleLobbyWordPoker7. bll becomes OnBankRuleReceived and bln becomes HandleTexasPublicCards. blv becomes OnTexasUpdatePotList and bmf becomes HandleDominoPreSelection. bml becomes HandlePoker7CallIn and bmr becomes HandlePoker7CompCardsEnd. bnb becomes HandleRouletteGameStart and bnj becomes HandleRouletteHistoryDetail. bgp becomes HandleDaduWillSameGame and bgz becomes HandJokerPokerAllInAndResultNotify. bnm becomes HandleSicboRoomList and bop becomes HandSICBOAnimalHistoryResult. bjh becomes HandleBalanceRefresh and bjk becomes HandleRoomBackLobby. Game ids, sub-command numbers and ordering stay untouched.

One handler is shared. The comment under game "14" says the handler for sub 12 is the same one bound to CMD_LOBBY_WORD_BIG2. Both of those unregister calls must therefore use HandleLobbyWordPoker7, matching the updated summary on RegisterHandlers. Some new names look a little surprising for their slot. HandJokerPokerAllInAndResultNotify sits on game "9" sub 8, and HandleRoomBackLobby sits on lottery game "40" sub 12. I will confirm against the registration for those exact keys rather than assume. There is also a RegisterMsgHandler call for CMD_QUERY_TRANS_WINLOSE_NUMBERGAME inside this unregister block. It is not part of this rename and needs a separate look.

Other places have to agree. More than one registration path exists: one uses method-group syntax, the others wrap in msghandler. Each must end up with the same name per slot. Any remaining reference to the old short names elsewhere in the partial class, or any comment mentioning them, should be updated too. If a short-named method and a descriptive one both exist with different bodies, I need to decide which body is the real handler before collapsing them.

For a test, I would register all handlers and then run the unregister path. Then I would check that every CommandId route and every (game id, sub-command) key listed here has no LobbyManager handler left. Dispatching a message to those keys should not reach the handler. I would also pin down the shared HandleLobbyWordPoker7 case, checking that both the CMD_LOBBY_WORD_BIG2 route and game "14" sub 12 are cleared.